When an annotation has no color entry, or has one that is not exactly three components, reading its color returns some default color. It should return black. Black is what the fallback is meant to be, and callers that read a color from annotations without one should get it.

The color getter on AnnotationBase looks up a SectionContainer in GetDictionary(). When that container holds exactly three items, it builds an RGB color by multiplying each fraction by 255 and truncating. Otherwise it falls through to AnnotationDefaults.CreateToken7(). The comment there calls this "the default color", but the intended fallback is black. CreateToken7 does not appear to give black. I still need to confirm which factory on AnnotationDefaults actually produces black, and my reading is that it is probably CreateToken8. The fix is to return that factory instead, and to change the comment to say black.

I'm not touching the three-component path. Its truncation stays as it is. Two cases should yield black: a missing container (null) and any other component count, such as one or four. I'll check whether other callers of CreateToken7 rely on this getter's old result. A test should read the color with no entry and with a two-component entry and expect black. It should also confirm that a valid three-component entry still converts as it did before.